Deleting an uploaded document crashes when the stored document path has no backslash-separated folder part. The delete action should skip the folder cleanup in that case instead of throwing, so users don't hit an error page for such records.

Right now the action splits docPath on "\\" into docPaths and builds deleteFilePath by taking docPaths[docPaths.Length - 2], the segment just before the last one. When docPath has no backslash, Split returns a single element. Index Length - 2 is then -1, and the method throws an IndexOutOfRangeException before the folder check ever runs. The likely cause is older records, or records saved differently, where the document path is just a file name.

I want to guard both places. When there are fewer than two segments, the path is built with an empty trailing part. I also add docPaths.Length > 1 to the condition before Directory.Exists. That way the bare upload folder for filepat is never listed or cleaned by accident. The IsInsideUploadFolder checks still run unchanged. A test should cover a docPath without a backslash: no exception, and nothing in that folder is touched. A normal two-level path should still delete as before.